The project currently does not compile cleanly, and the handlers' error replies are at risk of putting their message in the wrong place. This file imports the Multibank API service as if it were a namespace, although its members are reached as members of a type. Every error path also passes its human-readable text to Utils.CreateHttpResponseString positionally. The build should succeed, and each error response (unknown document, missing OrderGuid, unparsable LinkReceipt URL, unknown document type, IKPU check failure) should carry its message in the response's error text field. This keeps POS clients able to display why a request failed.

This handler reaches Multibank helpers through a plain using directive for NorbeRex.Services.MultibankApiService. That name is a type, not a namespace, so a namespace import cannot bring in its members. The fix is a using static directive, which imports that type's static members. Another file has the same directive and needs the same change.

The second issue is the calls to Utils.CreateHttpResponseString. Each error branch passes the success flag, the status code, and then a message as the third positional argument. These include the transliterated "Неизвестный документ" message, the OrderGuid one, the two LinkReceipt messages, the unknown DocType message, and the plain errorMessage in the IKPU check. Probably the helper's third parameter is no longer the error text, or is ambiguous with it. I should confirm against Utils. In either case a positional string would compile into the wrong slot or not compile at all. Binding each message with the named argument errorText: makes the intent explicit and keeps it correct if more optional parameters come before it. I prefer this over reordering the helper's parameters, because that would silently reshuffle every other caller.

The same call pattern appears in many handlers, so every caller needs the same named-argument fix. These include the RahmatQR, ExtraInfo and OrderFiscalInfo handlers, the RouteResult helpers MethodNotAllowed and BadRequest, and an exception path that formats ex.Message. I still need to search for any remaining positional calls. In RouteResult, the import of MXIKService.Helpers sits inside the NorbeRex.Helpers namespace. There the name probably resolves relative to NorbeRex first, so qualifying it with global:: pins it to the intended root namespace. A few small types the build expects also have to exist for compilation to finish. Examples are a Transliter with a Translate extension, printer and log-level enums, and an MXIK model. Some stale usings also have to go.

Edge cases are limited to the message itself. Some messages are built by concatenating runtime values such as globalFiscalId or DocType before transliteration, and they should still come through intact. A test should call each failing path and assert four things: the status code is 400 where these branches set BadRequest, success is false, the error text field holds the expected transliterated message, and no other field holds it.